The character-sheet UI code is hard to read because of placeholder names. The ability-change handler takes `arg1`, `arg2` and `arg3`. Loops over resistance children and player resource data use `a`. Every element-setup helper calls its `KeyValueElement` `a`. The resistance loop also copies its loop variable into `suba` for closure capture. Readers must work out what each name means before they can follow the logic. The code should use descriptive names throughout and drop the capture workaround if the compiler makes it redundant. On-screen behaviour must stay exactly the same.

Right now `Characteristics_OnAbilityChanged` takes `(Characteristics arg1, Ability arg2, bool arg3)`. It clears `m_abilityPage` and rebuilds it from `arg1`. The trait handler next to it already uses `characteristics, trait, added`, so the ability handler is the odd one out. The names are the only problem. The handler ignores the ability and the added flag and rebuilds the whole page either way. The doc comment above it already says so.

The page-building code uses `a` in two unrelated places. In the resistance section, `foreach (var a in damageResistance.Children)` copies `a` into `suba`, and a comment explains the copy is there so each element callback captures its own attribute. The trust lookup also iterates `InventoryManager.ResourceData` as `a` and compares `a.Id` to "resource/trust". Four helpers, `addKeyValue`, `addAbility`, `addTrait` and `addHeader`, each name their `KeyValueElement` `a` as well. Reading any of these means first decoding what `a` is.

My plan is a pure rename. The ability handler's parameters become `characteristics, ability, added`, matching the trait handler. The resistance loop variable becomes `resistance`, the trust loop variable becomes `resource`, and the helpers' local becomes `kv`. The parameter names are not part of the delegate signature, so subscribing and unsubscribing the handler on the event does not change. Renaming is also better than adding more comments, because comments explaining a one-letter name tend to drift away from the code.

The one real decision is whether to drop `suba`. The copy exists to avoid every callback capturing one shared loop variable. Since C# 5, a `foreach` iteration variable is scoped to each iteration, so a lambda that captures `resistance` gets that iteration's value. I am fairly confident the project's Unity compiler follows the modern rules, but I want to confirm the language version before relying on it. That matters most if `AddElement` stores the callback and runs it later rather than immediately; with the old rules, every resistance row would then show the last child. If the version is confirmed, I remove the copy and its comment. If not, I keep a copy under a clearer name.

I am leaving logic alone. The trust search still stops at the first matching id. `addHeader` still sets the 30-unit height and the rich-text key, and the buttons stay non-interactable. The same cleanup fits neighbouring files: `claying` and `trusting` become `clayElement` and `trustElement` in the status panel, `obj` becomes `entity` in `handleDeath`, and the magic numbers passed to `playAttackAnim` become casts of the matching `AnimationType` values. Those casts only keep behaviour if each enum's underlying value equals the old literal (0, 1, 2, 10, 20). I need to check that before treating it as a rename.

Since nothing should change behaviourally, a test should pin down the visible results. With several resistance children, each indented row must show its own attribute, not repeats of the last one; this is the check that guards against the capture change. Firing the ability-changed event for an added and a removed ability should rebuild the ability page both times. The trust row should appear when the player's resources include "resource/trust" and be left out otherwise. Headers should keep their colorized key and 30-unit height.